In the character editor, clicking a pixel cell in the grid does not reliably toggle the clicked cell, and under Mono the new colour does not show until something else forces a redraw. Clicks should toggle exactly the cell clicked and show the change at once.

The CellClick handler takes the cell to toggle from DataGridView1.SelectedCells.Item(0) and passes that cell's RowIndex to RowByteValue. That assumes the selection has already moved to the clicked cell when CellClick fires. This is probably not true on Mono, and it fails when the click arrives through the grid's own mouse handling without a selection change. The event arguments already carry ColumnIndex and RowIndex, so I use DataGridView1(e.ColumnIndex, e.RowIndex) and e.RowIndex directly, not the selection.

The second problem is painting. Mono repaints a cell when its Value changes but not when only its Style changes. RowByteValue writes the new value into column 5, so that cell redraws, but the toggled pixels keep their old look. I call InvalidateRow(Row) after setting that value, which covers every toggled pixel and every later recompute. Clicking the white value column still marks the char edited and recomputes the row without changing a pixel. A test should click cells through OnMouseDown/OnMouseUp and check that the clicked cell's colour and the row's value in column 5 both change.